The 2D measurement-chain move command reaches its string texts, undo stack and whatbar through the global `eg` shortcut rather than the MDIParent it is constructed with. The task is to make it use its own parent, as the other 2D commands in this namespace do. That way each command acts on the window that created it, not on whatever the global points to.

Today the command's constructor takes `parent` and passes it to the base. For the step text it still reads `eg.StrMan.com.Absetz_Pt_Klick`. When the move finishes it calls `eg.AddUndo` and `eg.currentWhatbar.Whatbar_Click()`, and on the cancel path it calls `eg.currentWhatbar.Whatbar_Click()` alone. The instance state and the global are two routes to what is probably the same main window. That hidden coupling makes the command harder to reason about, and it breaks if `eg` ever differs from the owning parent. The other commands in this namespace (rotate, move/copy, mirror, measure point insert, null point move) are moving to `mMdiParent` in the same way, so this one should match.

I will swap each `eg` reference for `mMdiParent` and leave the logic untouched. The undo entry is still built from the replaced box object and the clone, the whatbar is still clicked on both branches, and `RefreshAll(false)` still runs only on the success path. The catch is that `mMdiParent` has to be set by the base constructor before `ShowCurrendStatus()` runs, and I still need to check that. A test should confirm that finishing the move pushes exactly one undo entry onto the owning parent and clicks its whatbar, and that cancelling clicks the whatbar without adding undo.